The policy editor has several faults. Adding a policy whose name already exists, such as "Vacation", is not refused. Deleting a policy leaves its node in the tree. A new policy takes the default category sort even after a drag and drop has renumbered its category, so it is placed apart from its siblings. Choosing Yes at the save prompt of File > Select asks for a new file name even when the book already has one. File > New does nothing. It should ask to save, as Select does, and then start a new manual.

Today createNewPolicy checks for a duplicate name by building a DataView over policyTable and filtering on a PolicyName column. The name is matched exactly and in its upper-case form, with single quotes doubled. A policy that visibly exists, like "Vacation", still gets through. Probably policyTable is the wrong table for this, or PolicyName is not the name the user sees. The names the user sees live in tblMain as ENPolicyName and ESPolicyName, depending on SupHandBook.ShareLib.Language.type. I will filter tblMain on the column for the current language. I keep the exact and upper-case matching and the quote doubling as they are, so "leave" still does not block "Leave". That rule is deliberate, and widening it is a separate question.

For the category sort, a new book policy gets the category's SortOrder + 1000, which matches what GetChangeBookPolicy writes. A drag and drop in the tree renumbers CategorySort on the existing book policies, so a policy added after that no longer sorts with its category. Rewriting the drop logic is not needed. I still set the default first, then scan policyTable for any row with the same CategoryID as selectPolicies and take its CategorySort. Rows in one category should share one value, so taking whichever match comes last is fine. If the category has no book policies yet, the +1000 default stays.

Deleting removes _tv.SelectedNode through _tv.Nodes.Remove. That collection holds only the root nodes, and a policy node sits under its category node, so the call finds nothing and the node stays. The right call is SelectedNode.Remove(), which detaches the node from whatever parent it has. The message dialog before it does not change the selection, so SelectedNode is still the policy.

The save prompt sits inside selectToolStripMenuItem_Click. On Yes it always runs saveAs(), even when checkForSave() says the book already has a file name. That asks for a name the user already chose. I will pull the prompt into its own method that returns false on Cancel. On Yes it calls SaveAllFiles directly when no name is needed, and otherwise keeps the current path: Save As, then setFormTitle and SaveAllFiles. The No case still just continues. Select then calls this method and, if it returns true, runs SelectBook, opens tsStep1 and calls ShowStepMenu(0) as before. Pulling the prompt out lets newToolStripMenuItem_Click, which is empty today, reuse it. In the other file, the start dialog's New case is moved into a newBook method, so File > New can call the prompt, then newBook, then show step 1.

One edge case: if the user picks Yes on an unnamed book and then cancels Save As, nothing is written, but the method still returns true. That matches how Select behaves today, and I am not changing it here.

Tests should pin these down. Creating "Vacation" must produce "Policy Vacation already exists.". Renaming and then deleting "Ladder Safety" must leave no node with that name. After dragging Vacation onto Jury Duty and creating "Sick Days", the new policy's CategorySort must equal the CategorySort of policy 6. A test for the save prompt, covering the Yes path with an already-named book and File > New, would also be worth adding.